The aspect-ratio handler in AnchorsAway is cluttered with redundant casts. Every branch of CalcAspect casts myRectTransform to RectTransform before setting anchoredPosition. The null check casts it too, and the aspect calculation casts screenWidth and screenHeight to float. This makes the method harder to read and review. It also hides the real types of those fields, so a later maintainer cannot easily tell what is needed and what is noise. I want CalcAspect to read cleanly, with no needless casts. Behaviour must stay exactly the same: the same aspect detection, the same per-ratio position and scale, and the same early returns.

CalcAspect first returns early if myRectTransform is null or if cameraAspect equals oldCameraAspect. Otherwise it computes screenWidth divided by screenHeight and turns that into a rounded two-decimal string. It then switches on that string, covering portrait 3:4, 2:3, 10:16 and 9:16 and landscape 3:2, 4:3, 16:10 and 16:9. Each case sets currentRatio, writes the matching preset's aspect_position into anchoredPosition, and writes its aspect_scale into transform.localScale. Every one of the anchoredPosition assignments goes through an explicit cast to RectTransform, and so does the null check.

The casts only add noise if myRectTransform is already declared as a RectTransform, which is probably the case given how it is used. Before removing them I will check the field declaration. If the field were typed as Transform or Component, dropping the cast would stop compiling. Changing the field's type would then be the better fix, but that is a different change. The same applies to the null check. Casting first and then comparing to null gives the same result as comparing the field directly, as long as the field already has the RectTransform type. In both forms Unity's overloaded equality still treats a destroyed object as null.

The float casts in the aspect line need more care, because this is the one spot where removing a cast could change behaviour. If screenWidth and screenHeight are floats, the casts do nothing and removing them is purely cosmetic. If either is an int, removing the casts would switch to integer division. Then 1920 by 1080 would give 1 rather than 1.777…, and no case in the switch would match. So I must confirm both fields are declared as float, and that whatever assigns them keeps them that way. If they turn out to be ints, the casts stay. I am not relying on the existing rounding comment for this. It describes how the string is built, not what type the inputs have.

I have considered a broader cleanup, such as folding the repeated position-and-scale pairs into a lookup keyed by the aspect string. I am keeping this change narrow so it can be checked line by line for identical behaviour. The case labels, the currentRatio strings and the preset fields all stay as they are.

Tests should pin down the behaviour across the change. Feed in 1920x1080, 1080x1920, 1024x768 and 1280x800 screens. Each should produce the expected currentRatio and the matching preset position and scale. A non-square size is important here because it is the one that would fail if integer division had slipped in. A null myRectTransform should still exit early with nothing changed.